In the debtors list report, the "Rechnungsdatum" column is too narrow for its caption, while "Kunde" has width to spare. The columns should be re-balanced so the date header is readable, with the overall row width unchanged so the layout still fits the page.

This report builds its list through AddList. It passes each column as a caption, an expression, a format and a width. Today "Kunde" gets 550F and "Rechnungsdatum" gets 250F, the same width as "Verfalldatum", "Total" and "Offen". Probably the longer caption "Rechnungsdatum" does not fit in 250F and wraps or gets clipped, while customer names rarely need all of 550F. I take 100F from "Kunde" and give it to "Rechnungsdatum", making them 450F and 350F. The sum stays the same, so the list keeps its overall width and no other column moves or shrinks.

A sibling report in the same DebtorsMgmt namespace keeps its column widths in a static Widths array with the same six captions. It needs the same 450F and 350F values so both reports look alike. Captions, expressions, formats and the Stichdatum parameter all stay as they are. A layout change like this is best checked by previewing the report with a long customer name and a full date.